The SubLcd utility's settings code no longer builds. Several places that read and write the registry, and some tab and list lookups, refer to names the shared Setting class does not define in that form. These include the SUBLCD registry key paths used for the Home theme list, the wallpaper and character values, the SLMgr install path, the gadget plugin list and settings, and the character list. I want the project to compile again with behaviour unchanged: the same registry keys under HKCU and HKLM, and the same values read and written.

Right now the settings form builds its registry paths from names like Setting.Regkey_SUBLCD, Setting.Regkey_SUBLCD_Setting, and an unqualified Regkey_SUBLCD_Setting_Home. These paths are used in several places. The theme list refresh for Home uses them. So does the HKCU key where WallItem and the other selections are written, each in its own try. The HKLM key under the {00C8E8CB-…} GUID supplies InstallPath, the Plugin values "1" up to GADGET_NUM - 1, and the per-gadget Settings subkeys. The HKCU Settings\Chara key is read for the character list, counting up to Setting.LISTITEM_NUM. The shared Setting class spells its key constants in upper case, as REGKEY_SUBLCD_Installer and REGKEY_SUBLCD_WP do, so the mixed-case references in this file probably no longer resolve. That is the build break.

The same mismatch exists elsewhere. The tab IDs are referenced as Setting.TABID_STAMP and similar, while the names in use are now STAMP_ID, FRAME_ID, HOME_ID, JISHO_ID and GAME_ID. This file also relies on GadgetItems, TabItems and LISTITEM_NUM. So in the shared definitions I'm adding the pieces the form code expects: the GadgetItems, TabItems and charaItems enums, the gadgetSetting struct, LISTITEM_NUM, APP_ENABLE, and a few small enums and constants. TabItems is defined from the Setting *_ID values, so the two cannot drift apart. In this file the fix is to point each key reference at Setting.REGKEY_SUBLCD, Setting.REGKEY_SUBLCD_SETTING and Setting.REGKEY_SUBLCD_SETTING_HOME. I still need to confirm that those three constants exist in Setting with exactly these spellings.

I could instead add mixed-case aliases to Setting so the old call sites compile untouched. I'd rather not. Two names for one registry path invite later edits to change only one of them. The rest of the class already uses the upper-case form, and the other form file is being moved to the *_ID names in the same way. One oddity remains: the App subkey prefix I'm adding keeps mixed case as Regkey_SUBLCD_Setting_App. It should stay as it is rather than be renamed here, because other code will refer to it by that name.

The main risk is a silent change of path rather than a compile error. The string values behind the upper-case constants must match what the old names produced. The HKCU settings root must be the same as the literal "Software\\SHARP\\SUBLCD\\Settings\\…" strings the other form passes for Home, Jisho, Game, Stamp and Frame. The HKLM root must be the SUBLCD key under which the GUID subkey sits. If REGKEY_SUBLCD_SETTING_HOME differs by even a separator, the Home theme list would read an empty key and show nothing. No exception would flag it, because these reads sit inside try blocks.

The first reference also changes from unqualified to qualified. I should check whether the form had a field or local named Regkey_SUBLCD_Setting_Home that could be removed or is now dead. Other callers across the project probably need the same renames, so a full build is the real check.

A test should confirm the paths rather than the names. Saving the wallpaper and character selections should write WallItem and the related DWords under the HKCU Settings key. Refreshing the Home theme list should read Software\SHARP\SUBLCD\Settings\Home, the same key the installer tests already use. The gadget list should come from the GUID's Plugin and Settings subkeys under HKLM.